Three problems with the game's Escape and menu handling need fixing. Holding Escape repeats the "step back" action every frame, so one long press can go past the title or close the game. Opening the quit dialog while paused and cancelling it loses the ball's saved velocity and state. When the scene loads again, old menu objects still react to game events. Each should behave correctly and be covered by tests.

In ButtonCtrl, Update calls quit() whenever Input.GetKey(KeyCode.Escape) is true. That is true on every frame the key is held, so a single long press walks back layer after layer. Switching to GetKeyDown makes each press step back exactly one layer. The test I'm adding holds Escape for 40 frames on chapter select and expects to land on the title, not quit. In quit(), the branch that opens the quit dialog always copies the ball's velocity and state into tempVel and tempState. If the pause dialog has already zeroed the velocity and set state to pause, this overwrites the real values with zero and pause, and resuming can't restore them. I'll only save and freeze when pauseBG is inactive, so the values the pause dialog saved survive. A test will run pause, Escape, quitNo and then check inpaopao and the 1.8 upward velocity.

ButtonCtrl subscribes to GameEventManager.GameStart and GameOver but never unsubscribes. After the scene reloads, the destroyed instance's handlers still run. Adding an OnDestroy that removes both handlers fixes this. The level test opens the scene twice to pin it down. Separately, both changeBG fades end with SetActive(true) right after fading it out, which looks like a slip, so I'll set it to false.